Pasting clipboard text into the grid in AracForm drops blank lines inside the pasted block. Every row after an empty line shifts up by one and lands in the wrong grid row. Empty lines in the middle should keep their rows. Trailing newlines, such as the one Excel adds, should still add no row.

Right now the paste handler strips CR and splits on LF with StringSplitOptions.RemoveEmptyEntries. That does handle both CRLF and LF text, and a trailing newline gives no extra row. But it also throws away every empty line in the middle, so the pasted data gets out of line with the source rows. The cause is using RemoveEmptyEntries to get rid of the trailing newline. I can trim the trailing LFs first and then do a plain Split('\n'). Blank lines inside the block then come through as empty strings, and each one keeps its row. Clearing all trailing newlines with TrimEnd('\n') matches how TwoDSettlementForm drops trailing blanks.

An empty line in the middle should still use up a row, probably writing one empty cell into the start column. I need to check that the per-line cell loop handles an empty string properly. The same fix belongs in TwoDSettlementForm and in GridYardim. Tests should pin down three things: "1\n\n3" fills rows 0 and 2, a trailing "\r\n" adds no row, and text with only newlines still pastes one empty line.